The FormatText control ignores its Allowed* properties. Setting AllowedFontSize, AllowedTextColor and the others has no effect, because the drop-downs always show the built-in defaults. The control also renders inside a table element even though its contents are divs and labels. The configured options should appear in the lists, and the markup should wrap the control in a plain div.

The control fills each drop-down through fillddl, passing a flag. The switch on that flag picks defaultFontSize, defaultFontStyle, defaultTextAlignment or defaultTextColor directly, so anything assigned to the Allowed* properties never reaches the rendered lists. The comment in the child-control setup even admits this. The fix is to have the switch read AllowedFontSize, AllowedFontStyle, AllowedTextAlignment and AllowedTextColor. According to the intended comment, those properties fall back to the default constants while unset, so existing pages keep the same lists. That beats adding a second code path or copying values into the lists after they are filled. Separately, TagKey returns Table even though the children are not rows. I'll switch it to Div.

The existing render test asserts the output starts with a table tag, so that assertion needs to expect the div instead. The property test should also render the control. It should check that the font-size select holds exactly the 10 and 12 options in order, that the colour select holds only the "aa" option labelled red, and that the "Justified" option from the default alignments no longer appears.